The result-packet handlers refer to the user entity and event hub through the short names `Static` and `NEvent.Static`. Now that other `Static`-named types and static imports are in play, those short names can resolve wrongly or ambiguously. The handlers should point clearly at the `Logic` root versions and keep behaving exactly as before.

The revive-reserve handler reads a handle and a revive count. If the handle is the local user, it sets `ReviveState` on the user's world property to true and raises `OnReviveReserve(reviveCount)`. If not, it looks the handle up as an agent and raises the agent overload. An unknown handle raises a warning with the text "Result.SN_ReviveReserve not exist agent " plus the handle. Every one of these paths goes through the bare `Static.Entity.User` and `NEvent.Static`. Elsewhere, `using Logic.NSystem.Static` and `using Logic.NEvent.Static` are becoming `using static` imports. That probably means some `Static` names are now types, so the bare lookup from inside `Logic.NProtocol.NState.NRun.NResult` may no longer land on the intended `Logic.Static` or `Logic.NEvent.Static`.

I'll write `Logic.` in front of each of these references instead of adding a using alias or `global::`. Sibling handlers (buff enter and leave, resource, change level, unbeatable collide) get the same treatment, so the style stays uniform. Nothing else in the logic moves, and all three branches keep their current behaviour. I still need to check that no nested `Logic` namespace shadows the root one. Tests should confirm the project builds, and that each branch still sets state and raises the same event or warning it does now.